Every dialog in the app hand-builds the same bottom strip: a right-to-left flow panel, an "Отмена" cancel button and an OK button, plus its own AcceptButton and CancelButton wiring. These copies drift in small ways. All dialogs should get their OK/Cancel row built one consistent way.

In AppealDialog the constructor builds a bottom-docked FlowLayoutPanel with RightToLeft flow, creates a Cancel button with DialogResult.Cancel, adds both buttons, adds the layout table and the panel to the form, and sets AcceptButton and CancelButton. The same block is repeated in MeasureDialog, ConfirmationDialog, RecipientsDialog, SpouseInfoDialog and others. The copies already differ: some use AddRange with an explicit Control array, some add controls one at a time, and the property order varies. I will move this into one shared DialogLayout.AddButtons that takes the form, the OK button and the content controls.

Each caller still creates its own OK button, because that is where dialogs really differ. Here it carries DialogResult.OK and is disabled in view mode. Others attach a Click handler instead, and FormExposureSettings labels it "Передать". Only the Cancel button and the panel are truly shared. Order matters: content has to be added before the bottom-docked panel, as the current code does, so that docking behaves the same. A test should check that the form ends up with AcceptButton set to the given OK button, a cancel button whose DialogResult is Cancel, and the content controls still present.